The attack button's aiming indicator for weapons that fall outside the No and Phep families should always be a plain straight line with no sweep angle. Today that setup leans on an implicit default instead of stating the angle, so the line can differ from the other families.

The switch picks an indicator style by weapon family. No passes a centre value, 0f and the blast radius. Phep passes def.gocQuet and picks HinhQuat or DuongThang depending on whether gocQuet > 0. The default branch calls nutDanh.DatKieu(DuongThang, tam) and leaves the third argument to whatever default SVNutNham.DatKieu declares. I still need to check that signature. If the default is not zero, or the parameter loses its default, this branch breaks silently or fails to compile. If DatKieu keeps state between calls, an angle left by a previous cone weapon could also carry over.

Passing 0f explicitly matches how the No branch states its angle. It is more local than changing DatKieu's default, which would affect every other caller. The fourth argument stays defaulted here because only the explosive branch uses a radius. A test should equip a Phep weapon with gocQuet > 0, then a default-family weapon, and check that the indicator is DuongThang with a zero angle.